Compacting an object library doesn't reliably write the compacted data back over the original file, even though the caller already passes in the library's path. After compaction, the library at that path should hold the same objects, just compacted.

CompactObjectLibrary takes the input ObjectSpace and a fileName, but never uses fileName. It derives the temporary ".compact" path from input.FileName. Later, after the inner finally has already called input.Close(), it copies the compacted file back over input.FileName. Once the space is closed, its FileName is probably cleared or no longer meaningful, so the copy-back can target nothing or the wrong place. The explicit parameter looks like it exists for exactly this reason.

I'll use fileName for both the ".compact" path and the File.Copy target. That doesn't depend on the state of input after Close. Reading input.FileName into a local before closing would also work, but it would leave the parameter unused and duplicate what callers already supply. I still need to check that every caller passes the library's real path. The cleanup of outputFileName in the outer finally stays as it is. A test should save an object, close the space, compact, then reopen the same path and confirm the object count and data survive.